The animal code refers to the trip-hazard classification under two different enum names, Kind in one partial and ObstacleKind in another, and calls the track press with a flag name that no longer fits. It needs to build again against one consistent naming, so that obstacle checks and animal footprints behave as before.

Right now the collider check near line 293 compares TripHazard.IdentifyObstacle(body) against TripHazard.Kind.None. The jump and obstacle probes in another partial of Animal compare against TripHazard.ObstacleKind.None. Both cannot be right for one enum, so the classification probably now lives under a single name, HazardKind. I'll switch every comparison to HazardKind.None and not add an alias, because aliases would keep the confusion alive. The logic stays the same: a collider on layer bits 2056u, another Animal, or anything that is not None still counts. I still need to confirm that TripHazard really declares HazardKind and that nothing else refers to the old names.

The footprint call in the track-laying code passes ready: true to tracks.Press. The parameter that marks an animal's track is probably named animal now, so I'll pass animal: true. I need to check that Press's signature matches, and that any other callers of Press, for example player footsteps, use the new name. A test should confirm that a creature body is still treated as an obstacle and that an animal's footprint is still stored as an animal track.